Float metadata values written by this serializer cannot be read back reliably on machines whose current culture uses a comma as the decimal separator. Values may be misparsed or fail to parse. Reading should give the same float that was written, whatever the user's locale is.

Right now the float serializer writes values with `ToParseableString`. It reads them back with a bare `float.Parse`, both in the attribute-based read path and in `MetaDeserializeString`. The existing comment admits that `float.Parse` follows the current culture and depends on it matching the writer. I take `ToParseableString` to be culture-independent, probably invariant with a dot decimal point, though I should confirm that. If so, a German or French locale reads "1.5" wrongly: it may throw or treat the dot as a group separator and produce 15.

The fix that keeps the file format stable is to make the reader match the writer. Both parse calls should pass `CultureInfo.InvariantCulture`, and the comment should say the two now agree. Changing the writer to the current culture instead would make files depend on the machine's locale. A test should switch `CultureInfo.CurrentCulture` to something like de-DE, round-trip fractional and negative values through both read paths, and check they come back equal.